Member flags aren't surviving a save/load round trip. The encoded member list stores a flag in the second slot of each four-int group, written as 1 or 2, but decoding ignores that slot. Every cached member therefore comes back with the flag false. After a sync, known members get reset to false rather than keeping their saved state. Decoding should restore the saved flag.

DecodeMemberList walks the int array in groups of four. For each group it builds a MemberItem from the id, then calls the bool overload of yki with a hard-coded false, and then calls the int overload with the third slot. The encoder writes the flag into slot 1 as 1 or 2, so the information is present in the data. It is simply never read. The sync path makes this visible. Once HasSyncedMemberData is true, a member that is not the local player and whose ykk is neither 1 nor 2 defaults to true. If its id is found in the decoded cache, it takes the cached flag instead, which is always false. So every known member is effectively reset.

The fix is to read slot 1 and pass data[i*stride + 1] == 1 to the bool yki. I compare against 1 and don't test for nonzero, because the encoding uses 1 and 2. A value of 2 must map to false. Any stray value should probably also mean false rather than true. The trailing-partial-group behaviour stays the same. The doc comment and the sync comment both need rewording, since they currently describe the flag as always false. A test should encode a list with mixed flags, decode it, and check that each member's flag matches. It should also check that a 2 decodes as false.